Creating the annual wage tax certificates (LStB) handles several failures badly. A failed transfer header from ERiC is not reported: the run goes on and only the later schema check may reveal it. Two "unknown error" results are never passed to the user's message handler. Other unexpected ERiC errors save a log row without an error code. An unexpected exception is logged and then swallowed, so the caller never sees it. A Portuguese town of exactly three characters slips past the postal-code check. Each of these failures should stop clearly or be reported and recorded.

The first problem is the `CreateTH` call. Its return code goes into `eRIC_FEHLERCODE` and is immediately overwritten by `eric.CheckXML("ElsterLohn", text8, out text9)`, so nothing ever looks at it. If the header cannot be built, `text8` is probably empty or unusable. Whatever `CheckXML` says about it is misleading, and `text9` from the header call is lost. I want to test the result right after `CreateTH`. On any code other than `ERIC_OK`, I report the number and `text9` through `resultHandler`, say that no message was created, call `Eric.CloseEric()`, and return. Another controller builds the transfer header the same way and gets the same check with the same wording, so users see one message for one failure. The cancellation path gets its own `CreateTH` handling too.

In the `CheckXML` switch, the cases `ERIC_GLOBAL_UNKNOWN_PARAMETER_ERROR` and `ERIC_GLOBAL_FUNKTION_NICHT_UNTERSTUETZT` set error code 109 but only append their text to `stringBuilder`. The `default` branch reports through `resultHandler`. These two should too, so the user hears about them in the same way. Whether `stringBuilder` is shown anywhere later still needs a look, but it should not be the only place this text goes. The `default` branch has the opposite gap. It tells the user, but it leaves `txElsterLogSent.ErrCode` unset, so the saved row looks clean although no valid XML was produced. I give it 109, the code the two named unknown errors already use, rather than inventing a new code. The sibling controller's `default` branch gets `ErrCode = 109` as well.

The outer catch block logs through `ErrorLogger.logUnexpectedException` and then ends, so the method returns normally after a crash. The caller cannot tell this apart from success. I add a bare `throw;` after the logging. That keeps the original stack trace and still writes the log entry first. Rethrowing is only reasonable if logging itself cannot throw. `ErrorLogger` opens a `StreamWriter` in append mode, which creates the file but not the `BraneZo` folder under common application data. So the logger's constructor has to create that directory; otherwise a first run could fail inside the handler and hide the real exception. Callers of this method now receive exceptions, and they probably need checking to confirm they handle them.

The Portugal rule reads the town field as three digits, then one separator, and the town itself from character 5 on. The guard rejects only towns shorter than 3 characters. A town of exactly three digits passes, yet there is no fourth character for the separator, so taking the town part probably fails with an out-of-range exception instead of the "Ungültige PLZ (Portugal)!" message. Raising the bound to `< 4` routes that case to the existing message. I update the comment to match.

Edge cases: a town of exactly 4 characters now passes the length check. The town part after the separator is then empty, which I leave as the existing rule handles it. A failed `CreateTH` must still close ERiC before returning, like the other early exits. The dump-file branch for schema failures keeps its current behaviour.

Tests should pin down each path. A `CreateTH` failure produces exactly one message naming the transfer header, and no log row is written. The `default` ERiC error saves a row with `ErrCode` 109. The two named unknown errors reach `resultHandler`. A Portuguese row with a three-character town gives the postal-code message rather than an exception. An unexpected exception is logged and then rethrown to the caller.